A few local identifiers in our gameplay scripts are misspelled. One is "acutalTime" in the level analytics code of EVentLevelSystem; others are "caluculatedMoney" and "coinIdex" elsewhere. Rename them to the correct spelling so the code is easier to read and search, and leave behavior exactly as it is today.

In EVentLevelSystem, when PlayerPrefs has a value under nextIndex, the code reads it as a float into a local named acutalTime. It then adds two entries to additionalData. "time_elapsed" gets that value divided by 60, and "time_elapsed_second" gets the raw value. The misspelling does no harm at runtime, but it makes the name hard to grep for and looks careless next to the related fixes, which are caluculatedMoney in DealController and the coinIdex parameter of GetCoinBaseLevel. I rename the local to actualTime and fix every use in the same block.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The analytics keys "time_elapsed" and "time_elapsed_second" must stay as they are, because dashboards probably rely on them. The class name EVentLevelSystem has odd casing, but renaming a MonoBehaviour class also means renaming its script file, so I leave it alone. No new test is needed. It is enough to confirm that the project compiles and that the event payload keys and values are unchanged.